When a realtime reading batch fails to process, the exception escapes the background loop that drains the realtime readings queue. After that, no later readings are added to any dataset. One bad batch should be logged against its device while processing of the rest continues.

A long-running task takes items from realtimeReadingsQueue through GetConsumingEnumerable. For each item it finds the matching RealtimeDataset by device and calls AddRealtimeReadingsToDataset. That call does UI dispatching, writes to the database through MTDB.ImportRealTimeReadings, and appends to reports. Nothing catches an exception from any of these, so one throw ends the foreach. The task then faults, and every later reading stays in the queue unprocessed.

I'll put a try/catch around each item, not around the whole loop, so the loop goes on to the next reading. The exception goes into AppendLogError as an MTDeviceError built from item.Item1 and ex.Message, so the log shows which device failed. Separately, the database import in the other file should receive the RealtimeDataset's underlying Dataset rather than the wrapper, since past 100 points it probably stores the dataset whole. A test should check that a realtime dataset with more than a hundred readings survives SerializeToDB and DeserializeFromDB with its readings and device serial number intact.